The data-class code is full of casts that convert values to the type they already have: ID helpers, file read/write routines, switch labels and rounding arithmetic. They hide the real logic and trigger redundant-cast warnings. I want them gone, with identical results and identical saved-file bytes.

The kind and floor-number helpers cast uniqueId / Const.MODULUS_KINDID and uniqueId % Const.MODULUS_FLRID to int before Math.Abs. The parameter is int, as IsNode's signature suggests, and the moduli are probably int constants, so the result is already int and the cast does nothing. If a constant turned out to be long, dropping the cast would change the Math.Abs overload and the int return would no longer compile, so the compiler would catch it. Math.Abs cannot overflow here because neither quotient nor remainder can reach int.MinValue. Negative-floor IDs still decode through truncation and Abs, as the existing comments describe.

The same cleanup reaches other files. There the main risk is BinaryWriter.Write overload selection. m_key must stay int so the writer still emits 4 bytes, and the axis-dimension fields must stay double. uint switch labels accept plain literals, and integer literals in the Floor arithmetic promote to double. A test should decode -201000002 to kind 2 and number 2, and check that a save and reload round-trip produces byte-identical output.